The label-shortening code in the report comparer carries dead weight. When a report path is longer than 25 characters, the label text for each of the two loaded reports is built from a string concatenation followed by a `?? ""` fallback. A concatenation can never yield null, so that fallback never runs. There is also a stray comment, "Save status of save", above the StiAction event handler that says nothing useful. Both should go, so the code reads honestly, with no change in behaviour.

For each report, when `urlReport1` or `urlReport2` is longer than 25 characters, the code sets `labelFile1Report.Text` or `labelFile2Report.Text`. The value is the first three characters of `ReportFile`, then "...", then a `Substring` that starts at the last `Path.DirectorySeparatorChar` in the url. The full url goes into the tooltip. The whole expression ends in `?? ""`. Because `+` binds tighter than `??`, the coalesce applies to the result of the concatenation. In C#, string concatenation always returns a non-null string, since null operands are treated as empty. So the fallback is unreachable, and it suggests a null guard that isn't really there. I drop it in both branches and leave the concatenation exactly as it is.

I am not adding a real null check here. If `ReportFile` were null, `Substring` would throw before `??` was ever reached, so the removed operator never protected against that case either. Any genuine guarding belongs earlier, in how the reports are loaded, and would be a separate change. Indexing `ReportFile` with positions taken from the url also deserves its own look, but I leave it untouched so this change stays purely cosmetic.

Separately, the comment "Save status of save" sits above `StiAction_ActionEvent`. It is meaningless, and the comment already inside the handler explains that any StiAction marks the reports as changed by enabling Save. I remove the stray line. Behaviour is unchanged, so existing tests of label truncation and tooltips should still pass as they are.